The CCP5 module code still calls its two PWM duty-cycle low bits DC2B0 and DC2B1, which are CCP2's names. The C code it generates for CCP5 in PWM mode therefore names the wrong bits. The CCP5 form only prefixes DC4B0 and DC4B1 with CCP5CONbits, so these bit lines are not rewritten either. CCP4 has the same kind of leftover. CCP5's duty bits should be called DC5B0 and DC5B1 everywhere: in its bit tables, comments, comment lookup and generated code. Users would then get code that names the real CCP5CON bits.

The CCP5 class keeps its CCP5CON state in a set of string-keyed dictionaries. CCP5CON_BITS holds the flags, a second table holds the descriptions, and two more tables hold per-bit strings. The duty-cycle entries there are keyed "DC2B0" and "DC2B1". The descriptions already say "PWM Duty Cycle Bit 0 for CCP5 Module", so only the key names are wrong. CCP5CON_DC2B1_DC2B0_COMMENT reads those two flags with TryGetValue and builds a key such as "False_True" from bool.ToString(). It then looks that key up in CCP5CON_DC2B1_DC2B0. In the PWM branch, the code emits CCPR5L and then calls CCP5CON_CODE("DC2B0") and CCP5CON_CODE("DC2B1") before the CCP5M bits.

The cause looks like a copy from the CCP2 code that never got its bit names updated. The damage shows up in the generated output. The CCP5 form post-processes the text with Replace calls that turn CCP5M0 and the others into CCP5CONbits.CCP5M0. For the duty bits, though, it looks for "DC4B0" and "DC4B1". Those match neither what the class emits nor the real register. The emitted lines probably end up naming DC2B0/DC2B1 with no CCP5CONbits prefix, which won't compile against a CCP5 header.

I could keep the internal keys and translate them only at output time. But the names are used as identifiers in the generated code, and they should match the datasheet bit names. A rename that stays local avoids a hidden mapping layer. CCP4 gets the same treatment, DC2B to DC4B, so the modules stay consistent. The rename touches every dictionary key, the comment method's name, its lookup table's name, the TryGetValue and indexer strings, and the explanatory comments that mention DC2B. The comment about masking with 0b_0000_1110 stays correct in substance, since the mask still ignores bits 4-7; only the name changes. In the form, the Replace calls need to look for DC5B0/DC5B1 and prefix them with CCP5CONbits.

The four bit dictionaries must stay in sync. If one table keeps "DC2B0" while CCP5CON_BITS uses "DC5B0", any code that walks one table and indexes another would throw. The comment method is tolerant, because a missing key leaves the out value false and the lookup falls back to the "False" half of the key. A direct indexer elsewhere is not tolerant. Anything outside this class that writes CCP5CON_BITS["DC2B0"] or calls CCP5CON_DC2B1_DC2B0_COMMENT by name still needs a look, for example code that sets the duty bits from the slider. An old key read there would now raise KeyNotFoundException instead of silently working. The state-key capitalisation ("True"/"False") does not change.

The byte form of the code carries DC5B1:DC5B0 inside the CCP5CON value. So ByteCodeString does not depend on these names, and it should come out the same as before. Only the bit-by-bit CodeString changes. The CCP5 form also reads timer state, such as the INSCOPE check that currently points at timer4_v0, and it sets the slider's Maximum. Those are separate fixes that probably travel with this one, but they don't bear on the bit naming.

A test should configure CCP5 in PWM mode with known duty bits and generate the code. It should assert that the output contains CCP5CONbits.DC5B0 and CCP5CONbits.DC5B1 after the form's processing, and that no "DC2B" or "DC4B" text remains. It should also confirm the CCP5M bit lines are unchanged and the byte-form CCP5CON value is the same as before. A matching case for CCP4 with DC4B would catch the same slip there.